The conditional-formatting code calls range helpers on CellRangeConverter2 by opaque names such as m_f, m_h, m_g, m_o, m_p and m_i. Nobody can tell from a call site whether a helper intersects, offsets, clones or unions ranges, so the split and merge logic is hard to review or change. The helpers need descriptive names, and every caller across the project needs to use them, with no change in behaviour.

In this file, the code that splits a formatting when a range moves intersects RangesInternal with cellRange1 through m_f. It shifts the result by changedPosition along the orientation through m_h, then intersects it again with cellRange2. The rebuild path clones the ranges with m_o and swaps afterRemoved for afterAdded with m_g. The clear-all loop also copies each formatting's ranges with m_o before detaching it. Judging from the comments and the way the results are used, the intent seems to be: m_f is IntersectRangeList, m_h is OffsetRanges, m_o is CloneRanges and m_g is ReplaceRanges. m_p collapses a list to one bounding range, so UnionRanges fits, and m_i, called with row and column counts, becomes GetUncoveredRanges. I am renaming in place rather than adding wrapper methods, because wrappers would leave two names for each operation.

The class itself is currently declared as CellRangeListOps and is being renamed to CellRangeConverter2, so callers keep referring to it as CellRangeConverter2. Other files still use older descriptive names such as ApplyRangeChanges, PrepareRanges, EliminateEmptyRanges, EliminateOverlapped, CalcSingleEmptiedRanges and ToCellRanges. Those have to map onto the same new set, or they will not compile. This is a pure rename with no semantic change. The build is the main check, plus existing tests for row and column moves, for splitting formattings, and for the null result from ReplaceRanges or IntersectRangeList.